The ADS database wrapper has several rough edges. On non-Windows runtimes such as Mono, setting up the local ADS connection crashes because the windir environment variable does not exist there. RemoveQuery never removes anything, because it compares the caller's plain query name with the padded names that AddQuery stores. Callers also have to pass a comment to AddQuery and a decimal count to Fields even when neither applies. The logger namespace references in this file need to match the reorganised logger classes.

During initialisation the wrapper builds a DirectoryInfo from Environment.GetEnvironmentVariable("windir", Machine) and passes its Root.Name to AdsConnect26 to open the local server connection. Off Windows that variable comes back null, and the DirectoryInfo constructor throws on null. The only thing the code needs is a root path, so I fall back to Path.GetTempPath() through ??. That keeps Windows behaviour exactly as it is and gives a valid root everywhere else. I prefer this to platform checks because it is one expression and does not guess at OS names. I still need to check that AdsConnect26 accepts a root like "/" for the local server.

AddQuery stores names padded to MAX_STR_LEN, and its doc comment says IsQuery and ActivateQuery compare against that padded form. RemoveQuery compares against the raw QueryName, so RemoveAll never finds a match and the list keeps growing. I will pad the argument with Tools.UnTrim(QueryName, MAX_STR_LEN) so it goes through the same normalisation as the other lookups. One case to watch is a caller that already passes a padded name. Padding it again should be a no-op if UnTrim only pads up to the length, but I should confirm that and check what UnTrim does with names longer than MAX_STR_LEN.

The comment parameter on AddQuery gets a default of "" and ddecimal on Fields gets a default of 0. Both are purely additive, so existing calls still compile. The logger is now a class, PriteRix.Classes.Logger, rather than a namespace, so the using directives change to PriteRix.Classes plus using static Logger, in step with the other files. Tests should pin down three things: an AddQuery followed by RemoveQuery with the plain name really removes the entry, the connect path works with windir unset, and the call sites that use the new defaults compile and behave the same.